The layout tests are longer and noisier than they need to be, and a few cases pin details that are not what the tests are meant to guard. The crop matrix carries rows for bottom-side pivots that add length without adding much. The iPhone resize test builds its UI camera in several staged steps. Several assertions that belong together are split across separate calls. The missing-property test also checks how a mistyped value on an int property is reported. The goal is a shorter, easier-to-read suite focused on unknown properties and missing frames, in the same style as the widget and grid tests.

Right now TextureFitsCropsByPivotOrStretches runs over a matrix of scale modes, pivots and target sizes. Two of the ScaleAndCrop rows use bottom pivots: Crop.Bottom at 400×200 and Crop.BottomLeft at 100×200. Both expect a zero offset on the axis being cropped. The remaining rows still cover a pivot on each side that matters for each orientation: Left and TopRight for the wide target, Top and Right for the tall one. They also include a StretchToFill row. I plan to drop the two bottom rows to make the matrix leaner. I accept that the low-edge offset then goes unchecked, so I should make sure that is acceptable and not a gap someone depends on.

AnchorsComeBackAfterAResizeAndTheBarMovesOnIPhone currently creates the camera object, deactivates it, adds Camera and UICamera through the reflective Add helper, and then reactivates it. The staging keeps UICamera from starting before the Camera is configured. If Add<Camera> configures orthographic, orthographicSize and nearClipPlane as it adds the component, and UICamera is added only afterwards, the camera is already set up when UICamera starts. So the deactivate and reactivate dance adds nothing. I will use the Camera that Add returns and attach UICamera through its gameObject. I still need to confirm that Add sets the fields right after AddComponent, so that nothing in between reads the default camera values.

In the movie-clip test, the first frame asserts texture and size in one tuple and then checks fade.alpha separately. After the animation value changes, it checks position and alpha in two more calls. I want each frame's expectations to read as one statement, so I will fold alpha into the tuples. That matches the tuple style now used in the widget and grid tests. The values stay the same: frames[0], 64, 32 and 0.25 first, then (6, 0, 0) and 0.75 after the move.

UnknownOrMistypedPropertyAndAMissingFrameAreReported does three things. It animates a nonexistent "glow" property. It animates "width" on a UISprite with a float value 300f, then expects width to stay at 100 and an ArgumentException line in the log. It also advances a one-frame movie to index 1. The mistyped case ties the test to exactly how reflection refuses an int-from-float assignment, which is incidental to what the test is named for. I will remove the Wide sprite and its assertions, rename the test to UnknownPropertyAndMissingFrameAreReported, and pass no value for the glow property. The lookup fails on the name whatever the value is, so the value is noise. I should check whether the mistyped-type path is exercised somewhere else before I let it go.

The edge cases that still need to hold after these edits are simple. Reporting the unknown property must not depend on a value having been set. The IndexOutOfRangeException line must still appear. tex.width must stay at 8 because the last good frame remains in place. Nothing in NGUIAnimationProperty, NGUIMovieClip or the layout code changes. This is purely a cleanup of the test file, done alongside similar tidying of the widget and grid tests.

What the tests should still pin down: crop rectangles and texture sizes for the remaining pivot rows, anchors and bar position after an iPhone resize with the simpler camera setup, movie frame and alpha updates together per frame, and the unknown-property message plus the out-of-range frame log entry, with the texture holding its last good size.